Other screens, such as the begin or game screen, cannot open the upgrade page with a single call that records where "back" should return. They also have no way to run their own code once the page closes and the screen they came from is shown again, for example to refresh or continue a flow.

Today callers set the static prevScreenName themselves and then activate "UpgradeScreen" and set Reference.gui.state by hand. The close path reactivates prevScreen and sets the state back to it. After that nothing tells the caller the page has closed, so any follow-up work has to be guessed or polled. HelpersMessageScreen is getting an optional close callback at the same time, so a matching entry point here keeps the two consistent.

I'll add a static Create(screenCall, closeCallback). It stores the return screen and the callback, activates the page only if it isn't already active, and sets the state. The callback is held in a static field because the page instance may be rebuilt. On close it runs after prevScreen is activated and the state is restored, so the caller sees its own page. I clear the field before invoking it, so a reentrant open from inside the callback keeps its new callback and an old callback never fires twice. A test should check that the callback runs once, after the state equals the previous screen, and that a null callback is fine.